The enhanced electromagnet shield pulse breaks down when a hittable without an entity sits inside its radius, for example a bare sign with a collider, rigidbody and Hittable. Ordinary bodies nearby, such as a loose box, then get no push at all. The pulse should skip or handle such objects and still push everything else around the player.

In ChaosShieldContact, the loop over nearby bodies resolves a hittable `target` and then reads `target.AsEntity.IsDestroyed`, `IsGolfCart` and later `IsPlayer` without checking that `AsEntity` is non-null. A Hittable that has no Entity behind it therefore throws partway through the pulse. That probably aborts the whole pass, so bodies handled after it never receive their velocity change. The entity lookup just below already guards with `target.AsEntity != null` before falling back to `GetComponentInParent<Entity>()`, so entity-less hittables are clearly expected.

I'll add the null check at the two dereference sites rather than skipping entity-less targets outright. That way such an object still goes through the normal path: its entity comes from the parent lookup, MagnetTargets.PulseEnabled decides whether it is pushed, and it is not routed into the player hit branch. The self-hit and riding-cart exclusions keep working for real entities. The test should place an entity-less Hittable on one side of the player and a gravity-free box on the other, run the shield, and assert that the box moves clearly away (velocity x below -4).